In the visibility-settings check, the flag for whether a data rule applies is held in a local called just `a`. That name says nothing about what it holds, so readers must work it out from the branch on tile-template presenters. The local should get a descriptive name, with no change in behaviour.

The property picks one boolean. If `Presenter` is non-null and `BelongsToTileTemplate` is true, it takes `UseVisibilityColumn`; otherwise it takes `AdvancedDataRule`. It then ORs that value with `VisibilityRules.IsInUse`, `!PrintInclude`, `OnlyVisibleBeforeReportQueryExecuted`, `OnlyVisibleWhanAtLeastOneRecordFound` and the other flags to report whether any setting differs from its default. The local is named `a`, so the return expression reads as an opaque term. Renaming it to `dataRuleInUse` matches the comment above it, which calls this the presenter's data rule. The same cleanup is being done in the bracket-validation utility, where `method` becomes `markedText`.

This is a pure rename of a local inside one getter, so nothing outside it has to change. I am leaving the misspelled `OnlyVisibleWhanAtLeastOneRecordFound` alone because it is a member name and renaming it would ripple further. Existing tests should keep passing unchanged. They should pin the result for a tile-template presenter, a non-template presenter and a null `Presenter`.